When I buy two Laumspur from the merchant and then sell one from the sell tab, the sell tab keeps showing the old quantity even though the bag now holds one. The row should show what is left after a trade. Picking up items of the same kind one at a time, such as the river's two picklocks, should also end in one stack in the bag, even when the bag is otherwise full. I also want regression coverage for the merchant screens: crafting materials and gadgets should show their icons in the chest tab and in the inventory a buy popup opens, and the crossbow popup should show its name and firepower and close on back.

Today `ShopItemListElement` works out the quantity once, while it sets up the row. For a `ShopItemSell` it reads `SellQuantity`. For a `ShopItemBuyBack` it reads `BuyBackQuantity`. Otherwise it reads the item's `StackCounter`. It writes that number into `quantityLabel` and never touches the label again. After a sale the sell item's quantity changes, but the row keeps the number it was built with. I plan to move the quantity lookup into one place, keep the last number shown, and refresh the label in `Update` whenever the current quantity differs. Polling one integer per row is cheap. It also avoids wiring a notification from every trade path into the list, and I would still need to check that those paths all update the shop items consistently. Rebuilding the whole sell list after each trade is the other option, but it probably resets scroll and selection.

The stacking problem comes from `LWEquipment.AddItem` and `AddItems`, whose `stack` parameter defaults to false. Any caller that doesn't pass true places the item in a fresh slot. A second picklock then needs a free slot instead of joining the first one, and with a full bag it doesn't fit at all. Flipping the default to true makes stacking the normal behaviour, while callers that really want a separate slot can still pass false. I need to look at existing callers that rely on the old default, since they will now stack. The documentation comment should also be updated to describe the new default.

In the merchant tests, the icons test adds five distinct items through `Equipment.AddItem`. Stacking by default does not merge them, because they are of different kinds. They should land in Slot00 to Slot03 and Slot10, and the test checks each slot's icon sprite name in both the deposit view and the inventory page opened from the Iron buy popup's No button.

The sell test pins down the label fix: buy Laumspur with the increase button, sell one, then assert that one remains and the row's label reads "1". The crossbow test asserts the title "Crossbow" and "Firepower 10", and that back removes the popup. The loot test fills the bag with Iron, takes the second picklock, and asserts a single picklock stack of two. Every test also asserts that no engine exceptions occurred.